In the per-facility stock PnL report (Stock_PNLData_Rpt_BYFacility), a stock that has sell quantity but no buy quantity in a facility can pick up the wrong sell total. The sell lookup for that case ignores the facility, so it may take the figure from another facility. Each stock/facility row should show only the sell quantity recorded for that same facility. Otherwise the per-facility figures are misleading whenever a stock is sold in more than one facility.

In the CustomerPnL DB provider, sell quantities are attached per stock row. The fallback branch, which runs when a stock has no buy data, filters I_dtData only on [Stock], and a comment there admits that it ignores the facility. When GET_Total_Sell_Qty_Facility returns the same stock for several facilities, CopyToDataTable yields all of those rows. The Sell_Qty taken from them then probably comes from whichever row is read first, which may belong to a different facility. The fix is to add a [CEHDF_Facility_Code] condition to that Select, using the facility from I_StockCode, so the fallback matches the way the main per-facility path is keyed. I'd rather not filter afterwards or pick a row by position. The facility value is read with ?.ToString(), so a null produces an empty string, and the filter then finds nothing instead of throwing an exception. That leaves the existing try/catch behaviour around CopyToDataTable on empty results as it is.

For the test, the current data gives CCC a sell row only in F2, so facility-blind matching still passes. I'll add a CCC,F1,7 sell row ahead of the F2 row. Then CCC/F2 must still read "0|3", not 7. I'll also make the comment say that the sell total comes from that facility, not another one. The other assertions (AAA, BBB, and the SQL call text) stay unchanged.